In the tip gift code, two locals share the generic name `num` and say nothing about what they hold. One holds the offline gold figure checked against the 50,000,000 threshold before the gold tip shows. The other holds the gift reward amount that `TipGiftInfo` returns. The same kind of cleanup is happening in the factory and floor code. These names should say what each value means, so the threshold check and the reward formula read clearly and match the comments. Behaviour must not change.

In `TipGift`, the gold tip timer calls `GameMgr.Instance.CalOfflineData()` and stores the result in a float named `num`. That value is compared with 50000000 before `curGoldTime` and `goldTime` are reset and `ShowGold()` runs. In `TipGiftInfo`, a double also named `num` starts at 0. For `TipGiftType.Gold` it is set to GiftProfit times `refTipGift.times`. When `goldTrans` is active, it gets 2x more in the `holidTap` and `wheel` states and 3x more in `hitAllWheel`, and then it is returned. The comment above already calls this the payout. The names `num` are the only problem: a reader has to trace each use to learn what the value stands for.

I'm renaming the first local to `offline` and the second to `reward`. These names match the comments and the method's purpose. The other files in this pass use the same approach, for example `elapsed`, `coin`, `income` and `seconds` in the floor and factory managers. Both variables are local to their blocks, so no other code refers to them and nothing outside this file needs to change. I'll keep the types, the `>=` comparison, the literal 50000000, the multipliers 2 and 3, and the fall-through that returns 0 for other gift types exactly as they are.

The risk is a missed occurrence. In the reward method, `num` appears in the declaration, the base assignment, the two `+=` lines and the return, and every one must be renamed. Otherwise the code won't compile, or it could pick up some other `num` from an outer scope. A test would pin the reward values from the comment: GiftProfit 10 with times 2 gives 20 with the panel inactive, 60 in holidTap or wheel, and 80 in hitAllWheel. It would also check that the gold tip still needs an offline value of at least 50,000,000.